When the mouse hovers over the "Außen" button, its tooltip window takes the keyboard focus away from the drawing. Afterwards Strg+A, Entf and Esc no longer reach the drawing. Showing the tip should leave the focus where it was.

The tip form, dialog_tip, sizes its label and moves itself to the given location. If it is not already visible, it calls Show. On Mono, ShowWithoutActivation is ignored, so Show activates the form and pulls focus away from the drawing (Anzeige). Overriding ShowWithoutActivation does not help for that reason. What does help is that Mono does not focus a disabled form. So when the tip is not yet visible, I disable it, call Show, and then enable it again. When the tip is already visible, nothing is shown again and focus is not touched.

In AnsichtTests, the test should hide any existing tip and focus Anzeige first. Then it fires OnMouseEnter on btn_outside and checks two things: the dialog_tip default instance is visible, and Anzeige still has the focus. It should also fire OnMouseLeave and assert that the focus stays in the drawing afterwards.